In the ChemSpider data sources view model, the constructor parameter that supplies usage recorders is named as if it were the recorder itself. It is really a function that creates a fresh recorder each time. The other factory parameter is named as a factory, so the two read inconsistently and mislead readers about what the parameter does. The parameter should be renamed so that it clearly reads as a factory, with no change in behaviour.

The ChemSpiderDataSourcesViewModel constructor takes two delegates: a Func<IRecordChemSpiderDataSourceUsage> called usageRecorder and a Func<IDisplayChooseChemSpiderDataSourceUi> called chooseChemSpiderDataSourceUiFactory. Inside the chooseDataSourcesCommand subscription, both are invoked each time the command fires. One call produces a UI, the other produces a usage recorder, and the recorder is passed into Show along with DataSources. The name usageRecorder suggests a single shared instance, but every command execution creates a new one, so the name hides the lifetime. I am renaming it to usageRecorderFactory to match its sibling parameter and make the per-invocation creation obvious.

This is a pure rename. The parameter type, its position and the call site inside the lambda all stay the same, so behaviour does not change. The lambda's reference must be updated together with the parameter. Since C# callers can pass arguments by name, I still need to check the rest of the project for any named-argument call using usageRecorder:. Positional callers and the DI container are unaffected. Existing tests need no new assertions. They only need to keep compiling and passing.